The message-box code in the page search form carries a lot of noise. Every informational prompt first declares a local string, assigns it from StringResolver.Resolve on a separate line, and only then passes it to MessageBox.Show. The empty-result export notice, the completion notice, the empty term and code lookups, the blank location, map and URL checks, and the else branch that sets succeeded to false all follow this pattern. It should be tidied so each prompt is a single, readable statement. What the user sees and how each handler flows must stay exactly as it is.

Right now each of these branches in PageSearchForm has the same three lines. It declares a string named message (doneMessage in the completion path), assigns it the result of StringResolver.Resolve with a numeric id, and passes it as the first argument of MessageBox.Show. The caption always comes from StringResolver.Resolve(-1511822796), with MessageBoxButtons.OK and MessageBoxIcon.Information. Nothing else reads these locals, so they only hold a value for the one call that follows.

The cause is plain verbosity, not a defect. The locals make each branch longer and look like they might be reused, so a reader goes looking for later uses that don't exist. In termLookupButton_Click and codeLookupButton_Click it is worse. The local is declared at the top of the method, outside the if, so it looks like method-level state even though only the empty-text branch assigns and uses it. From what I can see of those two handlers, the variable is not touched again after that branch returns. I still need to check the rest of each method body before I delete the declaration, because a later use would break the build.

My approach is to inline the Resolve call straight into MessageBox.Show and drop the local. I considered a small helper, such as one that takes an id and shows an information box with the common caption, since the caption id, buttons and icon repeat everywhere. But other files in the same cleanup will do the same thing without a helper. FileDialogs will inline ex.Message plus a resolved string, with an Asterisk icon, and DocumentEditorForm will inline a literal with its own caption. A helper would suit one icon and caption pair and not the others, so plain inlining keeps the style consistent across the codebase and changes the least.

Behaviour has to stay the same, so I'll check the details. Each call must keep its own message id: -1511829553 for the empty dataView, -1511830472 for completion, -1511830501 in the else branch, -1511830076 for the term, -1511830099 for the code, -1511830926 for both the location and the map branches, and -1511830989 for the URL. The caption, buttons and icon stay as they are. Evaluation order does not change in any way that matters. The message argument was already resolved before Show ran, and resolving it inline still happens before the call. The statements after each call stay where they are: the returns, succeeded = false, and Cursor.Current = Cursors.Default before the completion message. No wording in StringResolver changes.

Other spots need the same treatment. FileDialogs and DocumentEditorForm have the same declare-then-show pattern and should be folded in the same pass so the style stays uniform. I'll also search PageSearchForm for any remaining message locals. There may be more matches beyond the ones I listed, and leaving some would be inconsistent.

This is hard to unit test because MessageBox.Show is modal, so the main check is that the project still compiles with no unused-variable warnings in these methods. If the project has any UI-level harness, a test should confirm a few things. Each guard still shows a dialog with the same resolved text and caption. The handler still returns without doing further work after an empty termTextBox, codeTextBox, locationTextBox, mapTextBox or urlTextBox. The export still stops when dataView.Count is 0. And the else path still leaves succeeded false.